In the event profile view model, the code that sets the experts section title from the "ParticipantsGroups" metadata parameter uses local names that say nothing: checkNames, checker_string, splitsplit. A reader cannot tell that it reads a list of participant group types and takes the second word of the first line. The variables should be renamed to describe what they hold, with no change in behaviour. This is part of a wider cleanup of misleading names across the view models.

Right now the event profile setup fetches the first item where Parameter equals "ParticipantsGroups" in the Metadata collection. It splits that item's Value on newlines, dropping empty entries, and splits the first line on spaces. If that gives more than one part, it assigns the second part to ExpertsCollectionTitle. The logic works, but checkNames suggests a validation step that isn't there, and splitsplit hides the fact that it holds the words of the first group-type line. I'll rename them to workersType, workersTypeLines and firstTypeParts so each name says what the variable holds.

I'm keeping the control flow exactly as it is: the null check on the fetched item, the guard on an empty line array, and the Length > 1 check before indexing [1]. This is a naming cleanup, so it shouldn't also try to make the parsing more robust. That means current edge cases stay as they are: no metadata item, an empty value, or a single-word first line all leave ExpertsCollectionTitle untouched. The same kind of renaming is going into other view models, such as the accent-color lookups and the expert name properties, and each of those should also keep its behaviour. A test should check that a "ParticipantsGroups" value like "x Title\n..." still gives the title "Title", and that a one-word value leaves the title unchanged.